The screen-adaptation code in dunshow and the other HUD scripts keeps the scaled position and size of the GUITexture inset in fields named xx, yy, ww and hh. Those names say nothing about what the values mean. Anyone reading or changing the layout math has to work it out each time. The fields should have descriptive names, and placement on screen must stay exactly the same.

In dunshow, the method that adapts the inset reads gui.pixelInset and scales each part by 0.0015625 × Screen.height. It anchors x to the right edge through Screen.width − (960 − x) × scale, stores the four results in xx, yy, ww and hh, then writes them back as a new Rect. The only problem is readability. The existing comment says these are the position and size after screen adaptation, but the names carry none of that. I am renaming them to insetX, insetY, insetWidth and insetHeight to match the pixelInset parts they come from. The arithmetic, the 960 and 0.0015625 constants, and the comment about the 1280x720 example stay exactly as they are.

The same four-field pattern shows up in chongshow, attackshow and zhuanshow, so I am renaming them there too for consistency. In attackshow, the extra −75 shift for 1024-wide screens also has to use the new names. The fields are private or implicitly private, so nothing outside these classes should break, but I still need to check with a project-wide search. No test should see a difference: the insets on a given resolution must be identical before and after.